The plant survey screen misbehaves in several situations. If binding the survey data fails after a sync, the progress dialog stays on screen. A plant without recorded coordinates crashes the distance display on first bind and floods the log on every location update. Turning on GPS tracking after the map view has been torn down crashes. When the map comes back, vine markers can render without their icons. The screen should stay usable in each case: the dialog goes away, the distance shows "[--]" while GPS accuracy still updates, tracking does not crash, and markers show their icons.

In the sync path, the continuation hands work to the UI thread through RunOnUiThread. There, Bind runs inside a try, and the catch only logs through BraverixLogger. The dismissal of pdSync happens only on the success path, so a throw leaves the progress dialog up and pdSync still set. Any later logic that checks pdSync would then think a sync is still in progress. I want the catch to dismiss the dialog, using a null-conditional call in case it is already gone, and then clear pdSync. I'll also rewrite the comment so it describes the new behaviour.

The distance code, probably UpdateDistance, casts the nullable permanentCrop.Latitude and Longitude to double whenever a location exists. For a plant with no coordinates that cast throws, and nothing catches it there. HandleLocationChanged does the same cast; its exception is caught and logged, but every update then skips everything after the cast, including updateHorizontalAccuracy. I considered wrapping each spot in try/catch. Checking HasValue on both fields states the real condition directly, and it avoids using exceptions for an ordinary data case, so I'll do that.

In UpdateDistance I'll read accuracy from the location before the coordinate check. A plant without coordinates still gets a real accuracy value, and accuracy stays 0 only when there is no fix. The distance text stays "[--]" in that case. In HandleLocationChanged, the distance calculation, the auto-close branch, UpdateDistanceParameters and the distance text all move inside the same check, and updateHorizontalAccuracy stays outside it. One edge case: with no coordinates, isGpsValid and isDistanceValid are still set to false and true, but they are not pushed to _pagerAdaptor, and the distance text keeps whatever it showed before. That seems acceptable for a plant with no position, but it deserves a look in the pager. Auto-close can never fire for such a plant, which is right, since no distance exists.

When the view is destroyed, the map fragment is removed with CommitAllowingStateLoss. The map and mapFragment fields still point at the dead objects afterwards. I'll set both to null there. That means the tracking toggle must check map before reaching map.LocationComponent. If map is null, setting trackModeEnabled alone is enough, because the existing comment says InitializeLocationComponent picks up the flag later. Other places that dereference map after the view is gone probably need the same care. The AddOrUpdateVineOnMap path already reads map.Style behind a condition, but I still need to look at the other uses.

The same teardown clears VineFeatureList along with the cached bitmaps, and AddOrUpdateVineOnMap rebuilds them. When the style already holds VINE_SOURCE_ID, that path only calls SetGeoJson and CenterVine. So the rebuilt ImagesMap probably never reaches the style, and features can point at icons the style does not have. Adding map.Style.AddImages(ImagesMap) on the UI thread before setting the GeoJSON makes the update path mirror OnStyleLoaded. Adding images under ids that already exist should simply replace them, but I should confirm that with the Mapbox binding in use. I'll update the comment above that block as well.

Tests should pin down these cases. A throwing Bind should leave the dialog dismissed and pdSync null. Binding a plant with a location but no coordinates should show "[--]" and the location's accuracy, with no exception. A location update for such a plant should log no exception, should still update the horizontal accuracy, and should not open the map screen. Enabling tracking after the view is destroyed should not crash. Reopening the map with an existing vine source should show the marker icons.